The admin page's temp-data endpoint at /Admin/GetTempData answers only POST requests. A plain GET fails because the JSON result refuses GET. The admin notification polling needs to read the "Equmpent" message over GET, and a missing message should come back as null rather than an error.

GetTempData reads TempData["Equmpent"], keeps it for later requests, and returns Json(new { Equmpent = message }). MVC's Json result rejects GET requests by default, so only the POST path works. The existing test reflects this: it only checks the body of a POST. I want GET to work too, so I pass JsonRequestBehavior.AllowGet to Json. I am not adding a separate GET action, because one action serving both verbs keeps the TempData.Keep behaviour identical for each. Since the message is kept, a GET after the POST in the same session should still return the order message. In the same controller I also wrap the SmtpClient and MailMessage sends in using blocks so they get disposed.

The tests should pin down two cases. After a successful booking, a GET must return the same JSON string as the POST, which confirms that Keep still holds the value. After a rejected booking, where no row is inserted, a GET must return {"Equmpent":null}. That second case is the edge where TempData was never set, and it shows GET gives a serialized null rather than a failure. The test helper Site.Get probably returns the response body as a string. I still need to confirm that it exists in the helper class.